The ETL loads have two problems. A person load with a bare CPF such as 52998224725 is not reliably refused when the same person is already registered under the masked form 529.982.247-25. The duplicate check should treat both forms as the same document and reject the row as already registered. Product loads must also number codes correctly when a numeric code ends in 9999: the code after "09999" should be "10000" and keep five digits. Both cases need tests so they stay fixed.

In the person load, CadastrarPessoaETL.Executar receives CpfCnpj exactly as the source sends it. The existing record was created with the masked CPF. My reading is that the duplicate lookup compares the raw input with the stored value, so "52998224725" and "529.982.247-25" never match and the row gets through. The fix probably belongs in that lookup: normalise both sides to digits, or mask the input the same way stored data is masked, before comparing. I still need to check how other callers store CPF/CNPJ so the comparison follows that convention. A test should seed a physical person with the masked CPF, then run the ETL in dryRun with the unmasked value and the same name. It should assert StatusOperacao.ERRO and an error message containing "já cadastrado". Using dryRun means the assertion covers only validation, not persistence.

For products, _RetornarCodigoProduto works out the next code from the last one. The carry from "09999" is the edge case. The prefix handling or padding probably mishandles it and leaves the result at the wrong width or with the wrong digits. The expected value is "10000", still five characters. I will pin that exact call, with a null second argument, in a unit test.

I also need to add using directives for System.Collections.Immutable (ListaOids takes an immutable list), Enterprise.UseCases.ETL, and the test helpers in Enterprise.Tests.Pessoas. The production changes in the ETL classes still need a look.